In the comment-collection output class, the queue field and the parameters of the two push methods have names that don't say what they hold, such as decorator, param and info. Readers can't tell their purpose. Rename them to describe the queued comment models, with no change in behaviour.

RedirectIOThd_评论采集 keeps a static ConcurrentQueue<PddCommentModel> named decorator. The static constructor resets it, and per the comment PushData and PushDataList enqueue into it from other threads. The parameters of those two methods are named param and info. None of these names describe their contents. I'll rename the field to m_Queue and the parameters to model and models. That matches the conventions used in the related classes changing alongside: m_Instance and m_Locker, and model as the PddCommentModel parameter name in the BLL Add and the spider checks.

This is a pure rename. The static constructor still calls StopInterpreter and then assigns a new queue, and the method bodies stay empty. The parameter renames don't affect callers, because C# binds positional arguments by position. Named-argument call sites would break, though, so I'll search for any uses of param: or info:. decorator is private, so only this class can reference it. A test can confirm the project builds and that pushing then draining behaves exactly as before.